PlayerPrefs keys such as "Last Score", "Total Kills" and "Last Ships Destroyed", and analytics event names, are written as literal strings scattered across many scripts. One typo silently reads zero or splits an analytics event, and skins stop unlocking correctly. The keys and event names should each be defined once and referenced everywhere, so readers and writers cannot drift apart.

In SkinCollection.CheckItems, each condition except the two day conditions reads its value straight from PlayerPrefs with a hand-typed key: "Last Score", "Last Kills", "Last Session Time" (as a float, truncated to int), "Total Kills" and "Last Ships Destroyed". The writers of these values probably live in GameManager or the session-end code. If any spelling differs, GetInt returns 0 with no error, and the skin condition never unlocks. I want to point these reads at shared string constants on GameManager, next to the values that are already there, such as ConsecutiveDailyPlay. I won't add a wrapper class for typed prefs, because a constant per key fixes the drift without changing behaviour. The float read and the truncation comment stay as they are.

The same literals appear in other places. ConditionSkinItem reads "Total Kills" for its progress text. PlayerFleet reads "Player Color", and GameAnalytics design events are spread across PlayerFleet, WheelPopup and Utils. All of them should switch to the same constants. The constant values must match the old strings exactly, or existing saved progress and analytics continuity break. I still need to check every place that writes these keys. A test should save each key through the writer path and confirm that CheckItems and the progress label read the same value back.